The data-access layer in MacAddressValidator.Logic has misspelled public method names: `IntializeConnection` and `ExecuteAyncCMD`. They read badly and are easy to mistype, and callers have to copy the typos. These should become `InitializeConnection` and `ExecuteAsyncCMD`, with every caller and test updated to match.

Today the data layer opens its ERP connection through `IntializeConnection`, which closes `conObjERP` first if it is already open. `GetDataTable`, `ReturnDataSet`, `GetReader`, `GetScalar` and both `Task.Run` methods call it. The transactional write is exposed as `ExecuteAyncCMD`. Both are plain spelling mistakes, and both methods are public, so the typos have spread into callers. The data test, for example, awaits `dl.ExecuteAyncCMD` to update `auth_status`. I am renaming instead of adding correctly spelled wrappers next to the old names, because two spellings of the same method would keep the confusion alive.

A rename breaks every caller at compile time. I need to update each internal call site in the data layer and the test that awaits the async command. Other projects or pages probably call these methods too, so I still need to search the whole solution for both old names. Behaviour does not change. The existing test should still run the update through `ExecuteAsyncCMD` and then read `auth_status` back as 5L.